Expression matching undercounts repeated phrases: a message that contains the same phrase several times only counts it once, so the expression scoring is off. Also, counting a short phrase that matches near the end of the text can run past the end of the string and fail. Every occurrence should count, and end-of-text matches should not error.

In the phrase check of ExpressionManager, the loop runs while `words` contains `mPhrases`. Each pass replaces the phrase with "*" and increments `num`. But `Replace` swaps every occurrence at once, so the loop usually exits after one pass. The result is one count per distinct phrase, not one per occurrence, and the existing comment admits this. I want each pass to handle a single occurrence. I'll find it with `IndexOf`, then `Remove` that span and `Insert` "*" in its place. That keeps the "*" substitution, which stops later, shorter phrases from matching inside text already counted. The loop then naturally runs once per occurrence.

In `GetSameStringCount`, the start index moves forward by a fixed 3 after each match. A match within the last few characters can therefore push `index` beyond `words.Length`. The recursive call probably feeds that index to a string search, and that throws when the start lies past the end. Clamping with `Math.Min` to `words.Length` keeps the start in range. A start equal to the length is a valid position and should just find nothing, which ends the recursion. I'm not changing the stepping amount itself here.

Tests should pin down three things:
- a phrase repeated three times yields three counts;
- a short phrase that ends the text counts without throwing;
- a longer phrase containing a shorter one is not double-counted.